The animator parameter lookups in this view class, the bool, int and float getters keyed by hash, are full of noise. Fields that already have the right type get redundant casts, members carry needless "this." qualifiers, and constant zeros are written as "(float)0". This clutter makes the switch tables hard to scan and review when parameters are added or renamed, and it hides the cases where a conversion really happens. I want the bool and int tables and the zero-valued float entries written plainly. Every hash must still map to the same value and return the same result.

Each of these methods switches on an animator parameter hash, assigns an out value and returns true, with a default arm that returns false. In the bool method, every case casts a member to bool and qualifies it with "this.", as in "(bool)this.isInGetUp" and "(bool)this.stateMoveControl". The int method does the same with "(int)this.rotateDirection". The float method mixes two kinds of entries. Some read fields such as playbackSpeed, blowOffSpeed, strafeMoveDirX and fShakeSpeed. Others hard-code "(float)0" for parameters like LocomotionSpeed, StrafeX, the Airborne* powers, BaseAdditivePower, Idle_SpeedRatio, Metime01 and Voffset.

The casts carry no information if the fields already have the out parameter's type. In that case "(bool)x" is a no-op and just reads as if a conversion were happening. I am probably right that the bool-table members are bools and rotateDirection is an int, but I need to confirm each member's declared type before removing a cast. If any of them is a property or field of another type, for example a nullable or an enum, dropping the cast would either stop compiling or change meaning. The compiler will catch a missing explicit conversion, so a clean build is a good check here.

For the float zeros, the literal 0 converts implicitly to float when assigned to a float out parameter, and "(float)0" adds nothing. I write them as plain 0 and leave "= default" in the default arms alone.

I'm keeping the casts on the field-reading float cases for now: playbackSpeed, blowOffSpeed, the strafe direction components, startPatrolAngle and fShakeSpeed. I'm not yet sure all of those are declared as float. One of them might be a double, or a wrapper with an explicit conversion, and removing the cast would then fail or alter behavior. I could strip everything in one sweep, but that risks a silent semantic change, so I'd rather limit this to the cases I can verify from the types. The "case int _ when hash == HASH_IS_STRAFE" pattern guards stay as they are. They exist because those hashes are probably not compile-time constants and can't be case labels, and that is unrelated to the cast cleanup.

Order and matching must not change. The guarded cases sit between constant cases, and C# evaluates guards in order. If a HASH_IS_STRAFE value ever collided with a constant label, the textual order would matter, so I keep every case in its current position. Each arm still returns true and the default still returns false with a default value.

Other files are being cleaned the same way, so I should apply the same rule there: drop a cast only where the member type already matches. A useful test calls each getter for every listed hash and checks that it returns true and the expected field value, or 0 for the constant float entries. It should also check that an unknown hash returns false with a default value. That pins down behavior across the tidy-up and catches any case that slipped or was reordered.